In the dialog that computes a ballistic coefficient from the bullet's weight, diameter and form factor, pressing OK with a zero, negative or unparseable value still accepts the dialog and produces an infinite or meaningless BC. It should refuse such input, explain why, and keep the dialog open.

The OK handler reads the form factor with double.TryParse and ignores the result, so a bad entry silently leaves it at 0. It also reads the diameter in inches and the weight in pounds, computes mBC as weight divided by diameter squared divided by form factor, and sets DialogResult to Yes no matter what. A zero diameter or form factor gives infinity. A zero weight with a zero divisor gives NaN. Either way it goes straight back to the caller. I want to compute the BC into a local first. If weight, diameter and form factor are not all strictly positive, or the result is infinite, I show a message naming all three and return without touching mBC or DialogResult. Writing the check as a negated "all greater than zero" also catches NaN inputs. The infinity check covers tiny values that overflow.

The velocity-based BC dialog already refuses impossible measurements with a message, so I'm following the same pattern. I'll extend that test into one that covers both dialogs. For the bullet dialog, setting only a 175 grain weight should leave the diameter and form factor invalid, probably as their defaults. The test should assert that a message appears and that DialogResult is not Yes.